This file in the NationalInstruments.Controls code no longer compiles. The name LocalizationHelpers now resolves ambiguously, and the lookup of the common visual ancestor of a set of visuals doesn't bind cleanly. I want it to build again with exactly the same runtime behaviour for positioning visuals.

The code collects the non-null visuals, casts each with PlatformVisual.CastToVisual and drops PlatformVisual.NullVisual. It then calls GetCommonVisualAncestor as an extension method on that sequence and takes AsFrameworkElement. My guess is that another GetCommonVisualAncestor in an imported namespace now competes with it, or the extension form no longer binds. So I call VisualTreeWalker.GetCommonVisualAncestor directly on the same filtered sequence. That names the intended helper without depending on which namespaces happen to be imported. I'm not adding a using or renaming anything, since either could ripple into other callers. The filtering and the AsFrameworkElement step stay as they are.

For LocalizationHelpers, I add a using alias that points at NationalInstruments.Controls.Internal.LocalizationHelpers. Several sibling files in the same namespace, such as the ComboBox selector and the legend commands, need the identical alias, so the fix is consistent across them. A test should cover two cases. Visuals that share a tree must still yield their nearest shared FrameworkElement. Visuals in separate trees must still take the no-common-ancestor path the following comment describes.